Two database helpers fail today. Restoring a backup only issues the RESTORE statement inside the branch that clears existing connections, so in the other case no restore runs at all. Creating a table with no columns named sends a bare CREATE TABLE that the server rejects, so no table is made. Restores should always run, and a new table should be created with its id column.

The restore method builds its SQL with one string.Format call. That call covers the cursor that kills sessions on the target database, and the RESTORE DATABASE ... WITH MOVE ... REPLACE statement is glued onto the end of it. Because the whole thing sits inside a conditional block, the restore only happens when that branch is taken. This is probably the case where the database already exists. For a fresh database the script holds only the later ALTER DATABASE MODIFY FILE renames, and those need the restored files. I'll close the format call after the session-killing text, with only databasename as its argument. Then I'll append the RESTORE unconditionally after the block, still formatted with databasename and databasefile and still using the logical names from dt. The rename step keeps following it.

CreateMdb drops the table and then runs "CREATE TABLE " plus the name, which has no column list and can never succeed. CreateMdbID already exists for creating a table with an id column, so I'll delegate to it and not invent a second column definition. The MySql CreateMdb has the same defect and gets the same fix. CreateMdbID's drop-first behaviour still needs a look, since the old code deleted any existing table before creating. A test should create a uniquely named table with CreateMdb, assert ExistsMdb is true, then clean up.